ProductFeature mixes three concerns in one class body: the COM registration attributes, twenty-odd undocumented auto-properties, and the code that converts a service feature record into the public object. Product and License have the same layout. The public surface should be declared in one documented place, kept apart from the conversion logic, and the COM identity of each class must not change. The validity duration units should also read as plurals (Years, Months, Days), and code that refers to them must use those names.

Today ProductFeature carries ClassInterface(None), ComVisible(true), a fixed Guid and Serializable. It declares every property inline: Code, MaxConsumption, the consumption and overage flags, ConsumptionPeriod, ExpiryDate, ValidityDurationValue and Unit, the floating settings, Id, the timestamps, Name, IsDeleted and FeatureType. The constructor that takes a feature DTO parses the validity duration string. A trailing 'y', 'm' or 'd' maps to Year, Month or Day. Any other unit maps to None, so "5w" gives 5 None, as the inline comment says. The interface now has a summary on each member, and the class has none, so the property list is duplicated with no documentation.

I am making ProductFeature partial and moving the attributes and property declarations into the other half. This file then holds only construction and parsing, which is the same split I am applying to Product and License. I could instead keep the properties here and only add doc comments. But that leaves the COM attributes mixed in with the logic on every model, and the goal is one consistent layout. The risk is the COM identity. The other half still needs a look to confirm it keeps ComVisible, ClassInterface(None), Serializable and the same Guid, D6EED0F6-1E63-404D-98D7-9BD7E9ED01E6. It must also keep exactly the same property names and types, including the odd IsFLoatingCloud and FLoatingUsers spellings, because the interface uses those spellings.

The ValidityDurationUnit enum members are probably renamed to Years, Months and Days elsewhere. Every reference to the old names has to follow, here and in any callers. Tests should check that "y", "m" and "d" suffixes map to the plural members, and that an unknown suffix still yields None while keeping the numeric value. They should also check that the class Guid and the COM attributes are unchanged.